The report's VM55/57 timer-time calculation keys off measurement modes LN and Auto1. These are separate enum members even though the 500 s option (Auto1CalcTime500s) is meant for the Auto1 mode, which is Lp. Auto1 measurements should get the 500 s rule consistently, and the redundant mode names should go away.

For VM55/57 data there is no field holding the timer measurement time, so this method computes calcTime itself. Today it applies Auto1CalcTime500s only when MeasurementMode equals StoreMeasurementMode.LN. Other report code checks StoreMeasurementMode.Auto1 for the same option. So depending on which code path runs, the 500 s rule fires for a different mode. The option's name ties it to Auto1, and Auto1 is the Lp mode. I'm folding both checks onto StoreMeasurementMode.Lp and removing the LN and Auto1 members from the enum, so the split can't come back.

Removing those enum members means any remaining reference to LN or Auto1 won't compile. I still need to search the project for them, including stored-data parsing that may map raw values to these names. The else branches stay as they are: minutes*60+seconds for a specified time, otherwise the preset converted to seconds. A test should check that Lp with the option ON gives 500, and that a non-Lp mode takes the specified-time or preset path.